When a shop's contact details contain characters such as angle brackets, the shop pages show them wrongly: an address like "春熙路8号<B座>" loses its "<B座>" part because the browser reads it as markup. The address, phone, zip and email should appear exactly as entered on both the shop page and the shop info page.

In the shop info code-behind, `Tel`, `Zip`, `email` and `Address` come straight from `detailInfo` and are assigned raw to `lblTel.Text`, `lblZip.Text`, `lblEmail.Text` and `lblAddress.Text`. A Label writes its Text out unencoded, so anything that looks like a tag is interpreted rather than shown. The simplest fix is to wrap each value in `Server.HtmlEncode` where it is assigned. That keeps the labels as they are, and it matches what the sibling ShowShop page needs. `HtmlEncode` probably passes an empty or null value through harmlessly, but that is worth a check. I am leaving `JobContent.InnerHtml` and the image URL alone in this pass.

ShowShop needs the same treatment for address, fax, phone and zip. Its email is built into a mailto anchor, so I encode the value both in the href and in the link text. The test should store an address containing `<B座>` and check that the encoded form `&lt;B座&gt;` appears on ShowShop.aspx and on YX_shopInfo.aspx with Flag=Con.